Calling GetSchema with the AllColumns collection and restrictions fails at the restriction-count check before any query runs. Asking for a collection name that isn't known also crashes in that check and never reaches GetSchema's own unknown-collection error. AllColumns should accept the same restrictions as Columns, and unknown names should get the normal error.

The restriction check indexes s_RestrictionsTable directly with the collection name. If that table is a dictionary, an absent key probably throws a KeyNotFoundException. AllColumns looks like it has no entry of its own, since it takes the same positional restrictions as Columns. So a valid AllColumns request probably dies here with a lookup error, and an unknown collection fails the same way instead of being reported by the switch in GetSchema.

I will map c_AllColumnKey to c_ColumnKey for the lookup and use TryGetValue. A miss returns early, so the switch in GetSchema still reports the bad name. Adding a duplicate AllColumns row would be the other route, but the two rows could drift apart. A null entry must still mean "no restrictions allowed", which TryGetValue keeps. Tests should cover AllColumns with restrictions, AllColumns with too many restrictions being rejected, and an unknown name getting GetSchema's error.